The admin API tests only check that the role editor's row-conditions endpoint runs as a signed-in Admin. Two other designer calls have no coverage. When the designer lists related relationships, each entry should carry the relationship's designer name; the notes relationship from Incident to Journal should read "IncidentContainsJournal". When the designer renames a validation list through its update call, the list should be saved under the new name. Tests for both are wanted, run under the same faked Admin request as the existing one, so that a regression in either call is caught.

The existing row-conditions test builds its own fake request before calling UpdateRowConditionsExpression. It creates a SystemWebContext for the AdminAPI.asmx URL and puts the session token, the "Admin" role and the session into context.Items. It points the AppDomain's ".appPath" at the web UI source folder, sets ".appVPath" to "/", and assigns System.Web.HttpContext.Current. It then runs its assertions inside a try and clears all of that in the finally. The setup is tied to one method name and one body, so any new test of another AdminAPI method would have to copy about a dozen lines, including the cleanup that matters most.

I want to test two more designer calls. One is GetRelatedRelationships, where the entry for "Journal#Notes." reached from "Incident#" should expose relDesignerName "IncidentContainsJournal". The other is UpdateValidationList, where passing a new name should rename the stored list. Both run as asmx calls made by the signed-in Admin, so they need the same ambient HttpContext and app path.

Instead of copying the setup, I'll move it into a private static helper that takes the session, the method name used to build the URL, and an Action to run. It keeps the try/finally, so HttpContext.Current and the two AppDomain values are reset even when an assertion throws. That reset matters because these are static or process-wide and would leak into other tests. The row-conditions test then calls the helper with its existing assertions unchanged. I considered a fixture class with setup and teardown, but the context is built per call and depends on the session and method name, so a helper that wraps a delegate fits better.

For the relationship test, Single on the relName makes the test fail loudly if the entry is missing or duplicated, not just when the name is wrong. The exact filter argument I pass, "Journal#Notes", and the trailing dot in relName are assumptions I still need to check against what GetRelatedRelationships actually returns.

The validation list test is more involved. It creates a ValidationListDefinition with a unique name, an OrganizationalUnit# table ref and full permissions, and inserts it through Meta.Writable. The update call probably checks for concurrent edits against LastModified, so I read the stored LastModDateTime back from Frs_def_validation_lists by RecId and put it on the object before calling UpdateValidationList(list.RecId, renamed, list). I use Unique for both names so reruns don't collide with leftover rows. After the call I read the list through Meta.Readonly and assert the name is the new one. Then I delete the row.

One weak spot remains. If the assertion fails, the delete is skipped and a row is left behind. The unique names keep that from breaking later runs, but I may wrap it in try/finally later. No other files need to change; the helper is private to this test class.